When unit costs are imported from Excel, the values never reach the intended costs record. A sheet row whose first column names a costs record, matched regardless of case, should write its monthly figures into that record's cost per unit, and the record should then recalculate. Today nothing lands there, and the imported data is silently lost. A row naming a record that doesn't exist should still come back as unmatched, so the user can see which names failed.

The unit-cost import filters AllRecordListView by a case-insensitive match on Name and by NodeType equal to NodeType.UnitCosts. The matched forecast record must also have NodeType == NodeType.UnitCosts. That looks like the wrong level of the tree. The record a user names in the sheet is a costs record, and the unit-cost piece is its derivation, not the record. So the filter probably never matches, the rows come back as unmatched, or they are skipped and nothing is written. I'll check against CostsRecord in both places, in the data-view filter and in the guard on record1.

The write is a second problem. It casts budgetData.Derivation to SalesUnits and takes the first child whose NodeType is ValueList. For a costs-units derivation, the cost per unit is the child typed Price, so I'll select that child. Looking for a generic ValueList is ambiguous anyway, because units and price are both value lists. I'm keeping the startIndex + i offset, the unitCost column count and Calculate(calculateParent: true) as they are.

I still need to confirm that the SalesUnits cast holds for the derivation of a costs record set to CostsUnits. If it doesn't, the cast throws. A test should build a sales record with 10 units per month and a costs record driven by those units. It should import a sheet with the costs record's name upper-cased and the values 2 and 3, plus one row with an unknown name. It should assert that the unknown row is the only unmatched row, and that the cost net profit reads 0, 20, 30, 0 across the first four periods. That pins down both the case-insensitive match and the start offset.